The scene table only knows about the splash scene, so asking for any other scene by name (my page, stage select, stage preparation, the game scene, the adventure test scene, card top, deck edit, panel select, card sell and card synthesis screens, the gacha screens, gallery and character viewer, shop, and the misc/etc screen) finds no matching setting type. Navigation past the splash screen therefore can't resolve the right per-scene setup. Every existing scene should be registered with its setting class so that moving between screens works across the whole app.

SceneTable keeps an ordered list, m_scenes, of pairs that map a scene name string to a setting Type. Right now the list holds a single entry: "SplashScene" mapped to AppSplashSceneSetting. Any lookup for another scene name has nothing to match, so everything after the splash screen lacks a registered setting. The setting classes for the other scenes probably already exist, and the table just never had them added. There is also a list of every requested scene name, first scene included, and its lookups probably depend on these entries being present too.

The fix keeps the current structure. I add one KeyValuePair per scene to the same initializer and leave the lookup code alone. I thought about building the mapping by reflection from class names, but the names don't follow a single pattern. "UI_GalleryCharacterViewer" maps to AppCharacterViewerSceneSetting, "TestAdventureScene" maps to AppadventureSceneSetting (with an odd lowercase letter in the name), and some scenes have a "UI_" prefix while "GameScene" does not. An explicit list handles these irregular cases, so I keep it explicit and write every string exactly as the scene asset is named.

Before I finish, I need to confirm that each referenced setting type exists and derives from whatever base type the lookup expects. A missing type will only fail at compile time, but a misspelled scene string will fail silently when the scene is looked up. I should also check whether anything reads the list by order, which would make insertion order matter. It probably doesn't, but I'll check. A test should go through every scene in the build and assert that each name resolves to a non-null setting Type. It should also assert that no name appears twice in m_scenes, since a duplicate key would make lookups ambiguous.